The UI tests name their throwaway studio projects and document templates after tracker issue numbers, for example "Issue144", "Issue108", "Issue79" and "Issue71". Those names say nothing about what the test checks, so a leftover project or a failure log is hard to trace back to its scenario. Each test should instead name its project, and any template it saves, after the behaviour it covers.

The default-value document test calls ValidationRunTests.LoadStudioWithNewProject with "Issue144". It then saves a TemplateDocConfig whose TemplateName is also "Issue144" through GenerateDocumentViewModel.SaveTemplate. The sibling tests follow the same pattern. The HTML export test uses "Issue108", the compiled block parts test "Issue79", and the script correction test "Issue71". The names refer to history rather than behaviour. In this file I rename both the project and the template to "DocumentDefaultValue", which matches the class GeneratedDocumentDefaultValueTests. The other suites get "HtmlDefaultValue", "CompiledBlockParts" and "ScriptCorrection".

I am only changing the labels, so the assertions and setup stay as they are. Two tests must still not share a name, since they may write projects or templates to the same place. I should search the rest of the test project for other "Issue" literals so the renaming is consistent. I also need to confirm that no expected output or fixture file depends on the old template or project names. The existing tests passing under the new names is the check. No new test is needed.